The fingerprint invalidation for a container clears the compile head timestamp, but the timestamp should be renewed instead, even when a lockout, a missing fingerprint container or a locked protected block stops invalidation early. The comments here must describe that behaviour accurately.

InvalidateFingerprintForFingerprintContainerCoreObject touches the compile head timestamp before any of its early returns. Both the summary and the inline comment next to the comment-change lockout check say the timestamp is cleared or reset. Once the timestamp is renewed rather than emptied, those words mislead: a reader would think the block ends up with no compile timestamp. The helper call that does the work probably lives elsewhere, so the real behaviour change happens there. In this method only the wording needs to change, to "renews" and "renewed", and the order of the checks stays as it is.

I also need to check other callers and comments that talk about resetting this timestamp, and update them the same way. A test should pin down that after invalidation, including on the lockout and missing-container paths, the compile head timestamp holds a fresh value rather than being empty.